Some of the code in ALMETO.Core carries noise that makes it harder to read. It has casts that do nothing, and the `Value` setter copies its argument into a temporary variable for no reason. I want this cleaned up so it reads plainly, with exactly the same behavior, including the clamping and rounding.

`GetRotacoesIn` casts `Rotacoes` to decimal before multiplying by `minutos`. `Rotacoes` is probably the ushort that the setter assigns. Multiplying it by a decimal already promotes it, so the cast does nothing. In the `Value` setter, `value` is copied into `value2`, and only the copy is clamped to the range 0 to `ushort.MaxValue` and rounded. The setter's `value` parameter can be reassigned directly, so the temporary adds nothing. Another file has a similar redundant `(object)` cast before casting `EventArgs` to `PropertyChangedEventArgs`, and I am tidying that as well.

I am not reworking the logic, for example by using a clamp helper. The goal is pure simplification with no behavior change. The edge cases a test should pin down are values above `ushort.MaxValue` and below 0, which are clamped, and fractional inputs, which are rounded by `Math.Round` with its default midpoint behavior. A test should also check that `GetRotacoesIn` returns `Rotacoes` times `minutos` unchanged.